The battle pass window does nothing. Opening it shows nothing. Its bindings return empty defaults: no level, no bought state, no time left, no items, and a meaningless buy button. The buy buttons do nothing either. Players should be able to open the window and see the current season's pass with their level, whether they own premium, how many days and hours remain, and the rewards. The button should reflect the right state: ended, buy, buy levels, or complete. Buying premium or extra levels should update their progress at once.

Right now every member of this battle pass view is a placeholder. Show and Hide have empty bodies. BuyBattlePass and BuyBattlePassLevels are empty. The purchase callbacks ignore their result. RealLevel, IsBoughtBattlePass, the time-left array, the item collection and the buy button state all return default or null. The window is wired into bindings but has no link to the game data or to the player's profile. The level row view model that the window lists is in the same condition: its access state, percent, level number and unlocked items are all empty.

The missing link is the pass definition and the player's record of it. On Show I resolve the current season from GameBins.Entities.Loot.CurrentBattlePass into a BattlePassInfo and keep it in _battlePassInfo. I then activate the game object and call Refresh. Refresh just raises OnPropertyChanged for everything, which is enough because every bindable is computed on read. The player's side lives in Player.Profile.Loot._battlePassDatas. GetShownBattlePassData finds the entry whose BattlePassId matches the info's Type. BattlePassData is probably a value type, since the old getter returned default(BattlePassData). Changing a copy would therefore be lost. I could mutate the list element in each caller, but I'd rather give ShownBattlePassData a setter that writes the copy back at its index. Every change then goes through one place. One edge needs a look: if the profile has no entry for the current pass, Find yields a default and FindIndex yields -1, so the setter would throw. I need to check whether the profile always seeds the current season.

Level is read from the data, and I treat it as derived from experience. So SetRealLevel doesn't poke a level field. It raises TotalExperience to what the info says that level requires, through GetTotalExperience. Math.Max makes sure a grant never lowers experience the player already has.

The two purchases go through InAAPManage. Premium uses the info's PremiumEnterStoreKey as a non-consumable, and extra levels use AddLevelsStoreKey as a consumable. Both callbacks return early when the first tuple item is false, so a failed or cancelled purchase leaves the profile untouched. A successful premium purchase marks IsBought and adds PremiumEnterAdditionLevels. A successful levels purchase adds BuyLevelsAmount. Both are capped at MaxLevel and followed by Refresh. m_buyRequested is set before the premium request and cleared when its callback arrives.

Time left is DateTimeEnd minus AccountManager.PreciseTime, returned as days and hours, and clamped to zero once it goes negative. The button state checks conditions in a fixed order. If the end date has passed, it is Ended. If premium isn't owned, it is Buy. If the level is at MaxLevel, it is Complete. Otherwise it is BuyLevels. Items are a Collection over AllBattlePassItems, and the null-conditional guards against reading before Show. In the level row view model, access compares the row's level with the pass level: lower is Passed, equal is InProcess, higher is Locked. The in-process row shows a percent and the XP remaining, and its unlocked items come from the items at that level. Setup stores the level and callback, and UpdateIsSelected flags the matching row.

Tests should run on a fresh profile in the lobby scene and pin down the following. Show picks up the current season. A successful premium purchase flips IsBoughtBattlePass and raises the level by the bonus without going past the max. A levels purchase does the same with its amount. A failed purchase changes nothing. The button moves from Buy to BuyLevels to Complete as state changes, and shows Ended once the end date has passed.